The tech account view no longer compiles against the current shared code. Its calls that send a credential and open the password edit dialog pass named arguments that match neither the base view's credential-sending method nor the edit dialog's constructor. The view needs to build again. Each send button (both, username, password, one-time code) must still send the right part with the right cancel label and usage record. Editing a password while the data is cached must still open the dialog without uploading anything. None of this should change what the user sees.

Each send button handler calls SendCredential on the base PasswordControlInterface. It passes the account, the button's text block and LabelSpecialWarning, then three named arguments: cancelWord, what and usageType. The base method's parameters are currently cancelText, getWhat and sendWhat, and they are being renamed to buttonMessage, getWhat and usageType. cancelWord and what match neither set, so the compiler rejects these four calls. EditPassword has the same problem. It builds EditTechPassword with isEdit and isCached. The sibling vault view now passes isEditing to its dialog, so the tech dialog's constructor probably takes isEditing and isReadOnly. I still need to check that constructor to be sure.

For the SendCredential calls I plan to pass the last three values by position rather than re-naming them to the new parameter names. The base signature is still being reworked, and positional calls won't break again on the next rename. The order is clear: cancel text (string), then a Consts.GetWhat, then the usage type (string). The cost is that the first and third of these are both strings, so swapping them would still compile without error. I'll check each call carefully. The Consts.ButtonText value goes fourth, the Consts.GetWhat fifth, and the Consts.UsageType sixth. For EditTechPassword I'll keep named arguments, because two bare booleans in a row would be unreadable. That means using isEditing: true and isReadOnly: VM.InfoIsCached.

Passing VM.InfoIsCached as the read-only flag keeps the existing idea: with cached data the dialog opens but its result is discarded and nothing is uploaded. The check on VM.InfoIsCached after ShowDialog should stay as it is. It is worth confirming that the dialog treats isReadOnly the way the old isCached did. The edited namespace and using lines in other files (RESTData, Telreria.Consts) may also affect this file's usings, so I'll check those once it builds.

A clean build is the first check. After that, a test should confirm that each send button passes its matching GetWhat and usage type, and that its label changes to the matching cancel text. It should also confirm that editing a password with cached info opens the dialog but triggers no upload.